The test for going "Back" waits for the Lua main script to start twice, but its wait condition no longer fits how the start line is logged. It should wait until exactly two starts have logged the expected marker.

After the test calls FFeeCallFunction("Back"), it runs the loop for up to 10 seconds. It waits until one log line matches "MainStart\t\t1" and the total number of "MainStart" lines is 2. These are two separate checks: the field check passes if any single start carries the "\t\t1" shape, and the count check only counts the bare prefix. The start line's fields now probably have a different shape, with the value in the first field and a tab after it. If so, the old pattern never matches and the wait times out.

I'll merge the two checks into one. The test will count lines matching "MainStart\t1\t" and require exactly 2. That means the first start and the restart both have to log that form. Whether CountLogs matches by prefix or by substring still needs a look. The quit, destroy, isBackToLogin and NotSame assertions that follow stay as they are.